After an old platform stage is cleaned up, it can stay in the cached list of stages until the next stage spawns. Distance and lookup queries in that window may still see the cleared stage. Cleanup should invalidate the cache right away so queries only reflect live stages.

The distance query starts with distance set to NaN, and when m_current is null it rebuilds the cached list. Today only GetNextStage clears m_current. CleanOldStage renames the slot with an "x" suffix and calls CleanStage, but it leaves m_current alone. Any query between a cleanup and the next spawn therefore reuses a list that still holds the removed stage. The comment above the rebuild says this outright.

The simplest fix is to null m_current at the end of CleanOldStage, after CleanStage runs, so the next query rebuilds from live stages. I could prune just the one entry from the list, but that duplicates the rebuild logic. Dropping the cache matches what GetNextStage already does. The comment needs updating to name both clearers. The rebuild path also covers a live count of zero, which should still give an empty list and a NaN result. A test should clean a stage and then query before spawning, and check that the removed stage no longer takes part in the result.